In the DataQCTestBase code that pulls plate-level and per-well QC values out of the current test result, the local variable holding that result is named `_result`. The leading underscore is the prefix this class uses for its fields (`_plateRate`, `_plateCV`, `_pHGain`, `_wellLevel`, and so on), so a reader easily takes this local for class state. That makes the method harder to follow and review. The local should get a plain, descriptive name that matches the local-variable naming style. Behaviour, test names read, and the values collected must not change.

The method reads `Test.CurrentTestResult` into a local called `_result`. It then calls `GetWellsResults` on it for several named tests. For "OCR:Plate Activity Test", "OCR:Rate CV Test", "pH:Plate Gain Test" and "pH:Gain CV Test" it reads `wellsResults[1].QCResults[0]`. It stores the TestValue in `_plateRate`, `_plateCV`, `_pHGain` or `_pHGainCV`, and sets TestSuccess to false when that entry's Confidence is zero. For "O2:Level Test", "OCR:Well Rate Test" and "pH:Level Test" it loops over the well results to build the per-well lists. Every other underscore-prefixed name here is a field, so `_result` reads like one too. Someone scanning the method could think the result is cached on the instance or shared between calls, when it is really a fresh snapshot from `Test.CurrentTestResult`.

I plan to rename the local to `currentResult`, which says where it comes from and follows the unprefixed style of the other locals such as `wellsResults`, `double_value` and `well_double_values`. I thought about dropping the local and calling `Test.CurrentTestResult` each time. That would re-read the property seven times, and if the getter does any work or can change partway through, the readings could come from different snapshots. Keeping one local keeps the current single-read behaviour. I am also leaving `double_value` and `well_double_values` as they are. Their snake_case is odd, but renaming them widens the change beyond the naming confusion I am fixing.

Every use of the local is in this method: the declaration and the seven `GetWellsResults` calls. I still need to check that no field or other member named `currentResult` exists in the class or a base class, so the new name does not hide anything. The change does not touch the index-1 access or the assumption that each plate-level result holds at least two entries, which the nearby comment spells out. It also leaves alone the flattened per-well lists that skip wells with no results.

Existing tests should pass unchanged. If a test covers this method, it should check that plate rate, plate CV, pH gain and gain CV, and the O2, OCR and pH per-well lists come out the same for a fixed result set. It should also check that a zero Confidence on any of the four plate-level entries still sets TestSuccess to false.